In the token-aware syntax editor, the auto-completion list has nothing to work from: the parser offers no way to say, for the current caret position, which known tokens fit what is being typed. The wanted behaviour is that typing a prefix such as "Mo" offers the root tokens that match (Motor, Mode), and typing "Motor." offers its children (Start, Stop). The list should also say where the word being typed starts, so accepting an entry replaces that word. When token support is off, nothing should be offered.

The parser already has SplitLeftOfCarret, which splits the row text left of the caret (including the character just typed) into token parts. It also has GetMatchingTokensForAutoList and GetFirstTokenInText for walking the token trees. What is missing is a single entry point that turns a keystroke and a caret into an AutoListItemList. I'll build on those helpers rather than write a new tokenizer. I call the splitter without member access characters so the parts line up with the token tree levels. I bail out early, with a null list, unless EnableTokens and EnableSyntaxHighlighting are on, tokenNodeRoots is non-empty and IsValidTokenChar is set.

The edge cases come from what the splitter returns. An empty result can mean three things. If the last character left of the caret is an invalid one, other than whitespace or MemberAccessCharacter, the request ends. If the text is empty or ends in whitespace, that means "list everything at this level", so I add an empty last part. A trailing member access character also gets an empty last part, because "Motor." should list Motor's children. The start offset i is the length left of the caret minus the last part's length, clamped at zero.

Token matching depends on the span at the caret. GetSpanAt walks the row's words and keeps the last one whose Column is below the caret column. If no word lies before the caret it falls back to the first word, and it returns null when the row has no parsed words. If nothing matches and a prefix was typed, I try GetFirstTokenInText on that prefix. Elsewhere, the auto-list icon loading must stop passing null images to the ImageList; a blank bitmap keeps each index in place. The tests should cover the prefix case, the member access case, the start index, and the null list for an invalid character.